In the guardian detail screen, the personality (type) cells are reused when the guardian's personality changes, and the cells then show the wrong state. If a cell was drawn as locked, it stays greyed out and can't be tapped after it is filled again with an unlocked personality. Outside the JP app, the unlock level text also moves another 75 units right each time. The same drift happens with the piece cell's click handler, which stacks up. A cell filled again should look and act exactly like a freshly built one.

SetData in the type cell only ever moves the visuals one way. In the locked branch it swaps TypeName's material to DisableMat, and it probably also changes the sprite, the button colour, the text colours and the outline, and turns off the button and buttonEnable. The unlocked path just sets the text and never puts any of these back. The unlock level offset is also read from the current anchoredPosition and ENG_TEXT_TRANSLATE is added to it. So the second call starts from the position the first call already moved, and the text keeps drifting right.

I could write an explicit "unlocked" branch that sets every property to hard-coded values. That would copy values that the prefab already holds and would drift when the designers change the prefab. So I'll capture the as-built look once in an Awake override (after base.Awake): the sprite, the button image colour, TypeName's material and colour, TypeDetail's colour, the outline effect colour, and UnlockLevel's anchored position. At the top of SetData I restore all of these and set interactable and buttonEnable to true, and then the locked branch applies its changes on top as it does now. The translate is then taken from the stored base position, so it is applied exactly once. Note that the position itself is not restored on an unlocked fill. UnlockLevel stays hidden with Unlock off, and a later locked fill sets it absolutely.

The piece cell has the same pattern. Every SetData adds another click subscription, so I'll move the subscription into Awake. The test should fail the server once, check that nothing changed and that a later tap still works, then change the personality and check that every cell's name is redrawn from the new one and that the dialog still opens.